The BarcodesDrucken tests are order-dependent. The form remembers the "nach Drucken schliessen" setting between openings. If an earlier test leaves it ticked, a later test's window can close after printing when that test does not expect it. Each test should start with the option unticked.

The Open helper in BarcodesDruckenTests raises a DRUCKE_BARCODE command for LI-nummer, grabs the BarcodesDrucken form and sets the cbPrinterName combo to "PDF". It does nothing about chkSchliessenNachDrucken. That checkbox's state is probably persisted somewhere, either in settings or in a static, so whatever one test leaves ticked carries into the next. A test that prints and then inspects the form can then find it already closed or disposed, and the outcome depends on test order.

The fix is simplest in Open: reset the checkbox to Checked = False right after setting the printer, using the same Find-by-name approach. That way every caller starts from a known state. Tests that want auto-close can tick it themselves. I don't clear the stored setting globally because that would need knowing where it lives. It's still worth checking whether unticking in the UI writes the value back, and whether any test depends on it being ticked by default.